Jelly Man's spell 1 misbehaves when it is cast again as soon as it is ready: the second burst never stops, so the hero keeps firing indefinitely. Each cast should fire only its own burst and then stop, matching how Iron Man and Spartan should behave.

Today a cast of spell 1 triggers the attack animation and starts attackRepeatly. That coroutine checks stopSpell1, fires weapon.CastAttack(dmg) while the state is Attack, waits 1.5 s and then starts itself again. A cast made while the previous loop is still in that 1.5 s wait, before it has seen its stop, leaves two chains running against one shared flag. The stop branch probably clears the flag, so it still needs a look, but a single stop request then ends only one of the chains and the other keeps firing.

I will give each cast a number. A counter goes up on every cast, and the loop carries that number forward as it restarts itself. At the top of each step, a loop whose number is no longer current quits at once, before it reads the stop flag, so it cannot consume the stop meant for the newer loop. I am not using StopCoroutine because every step is a new coroutine, so there is no single handle to stop. StopAllCoroutines would also kill unrelated coroutines.

Iron Man and Spartan have the same pattern and get the same guard. A test should cast, see shots, cast again straight away, run past the burst, and then assert that no further shots appear.